The error paths in CLE__SPAR still build their remote events with the old SOLNONEXEventArgs type. Across the backend, remote events and the service reference are being moved onto the NTS naming: NTSEventArgs for events, and the SytaVan.NTSSrv import in place of SytaVan.SOLNONEXSrv. This class must follow along. When GestErrorCallThrow() reports that errors should not be thrown, the formatted GestError message has to reach the caller through the same event type the front end now expects. The argument signature and the throw path stay as they are.

Every catch block in CLE__SPAR follows one pattern. It checks GestErrorCallThrow(). If that returns true, it throws an NTSException wrapping the GestError text. Otherwise it calls ThrowRemoteEvent with a SOLNONEXEventArgs built from an empty code string and that same GestError text. The caught variable is named errCatch in some methods and errCat in others, and a few functions end with a Return of a local such as cbPz_Op, strPz_Descam or strPz_Val. None of that needs to change. Only the event argument type is affected.

The need comes from the wider rename. Other partial classes, such as CLEEFSPES, CLECGLIQI and CLEPEM770, are moving their ThrowRemoteEvent calls to NTSEventArgs. In another part of CLE__SPAR the import is switching from SytaVan.SOLNONEXSrv to SytaVan.NTSSrv, and one more catch block there is moving to NTSEventArgs as well. If this file keeps constructing SOLNONEXEventArgs, it either stops compiling, because the old type may no longer resolve once the import changes, or it raises events of a type the front-end handlers no longer expect. Either way, a silent error report from these functions would not reach the user.

I am keeping this a one-for-one replacement of the constructor name. The other files call NTSEventArgs with the same two arguments, a code string and a message, including uses with "MSG_INFO" and "VISFILEPDF". So the constructor shape is probably identical and the empty code string stays.

I could factor the repeated catch logic into a shared helper, since this file repeats it more than a dozen times. I will not. Every sibling file keeps the inline pattern, and a helper would make CLE__SPAR the odd one out during a rename that should stay mechanical and easy to review. I also will not use an Imports alias to keep the old name alive. That would hide the migration and leave two names for one concept.

Since CLE__SPAR is partial, I need to check its other parts for leftover SOLNONEXEventArgs uses. I also need to confirm that NTSEventArgs resolves from this file's imports, probably through the NTSSrv namespace or the common framework namespace. The Imports of SOLNONEX.FrontEnd in the other part stays, so some front-end types still come from there. I should confirm NTSEventArgs is not ambiguous between the two namespaces.

Behaviour on the throw path is unchanged, since NTSException was already in use. On the event path, the interesting cases are the functions that return a value after the Try. When an error is swallowed, they still return whatever the local held, and a test should confirm that is still true after the switch. A test should force an exception in one of these methods, for example the one returning strPz_Descam, with GestErrorCallThrow() returning false. It should assert that the handler receives an NTSEventArgs with an empty code and the GestError message. With GestErrorCallThrow() returning true, it should assert that an NTSException is still thrown.